On the resident register edit dialog, staff enter a birth date the way they usually write it: the era's abbreviation letter followed by digits, with no separators, for example "S150105" for Shōwa 15, January 5. This has to be accepted when the field loses focus. It must be stored as the Gregorian yyyyMMdd string (19400105), and it must show the same date when the record is opened again. Today this shorthand is not reliably taken as a valid date. That blocks a common data-entry habit or risks a wrong stored birth date.

The register form FS9010 opens DS9011 through btnEdit for the selected row. The birth date sits in gccDteBirthDay. I want to drive it the way a user does: focus the field, type "S150105" with no era literals or separators, then move focus to gccTbxBiko so the field validates on leave. If the control cannot parse the shorthand, it probably keeps focus. A test that just calls save would then hang or save nothing useful. So the test checks Focused. If the field is still focused, it clears the text and closes without saving, and the assertion then fails on the unchanged value. That gives a clean failure and no stuck dialog.

Resident 0003 is born 1935/11/20, so the new value 1940/01/05 clearly differs from the old one. Shōwa 15 maps to 1940. The first assertion checks the grid's StuRiyousyaDaichoInfoData.BirthDate as the string "19400105". That pins down the stored format, not only some parsed Date. The second half reopens the dialog and reads gccDteBirthDay.Value. This catches the case where the save writes a format that the load path cannot turn back into New Date(1940, 1, 5).

On the product side, the date field's input handling probably needs to accept era-letter-plus-digits entry. The mapping from the control to the persisted yyyyMMdd string and back also still needs a look. The test waits for tbxCode to fill before it touches anything, so the dialog has finished loading. It also reuses the existing OpenDialog and SaveAndWait helpers, like the other master tests.